The container tests have nothing that checks brewing. Nobody verifies that a brewing stand opens as a brewing container, refuses non-reagents in the ingredient slot, accepts a water bottle, nether wart and blaze powder through shift-clicks, and after enough time turns the water bottle into an awkward potion while using up the wart. Add a test that covers this whole path so future changes cannot quietly break it.

I want one end-to-end test in ContainerTests that follows the same pattern as the others there. It enters the school with ProgramHost.EnterSchool, gives items through Say commands, and opens the stand with Open. The items are a potion, nether wart, blaze powder and dirt. I check that stand.Current is MinecraftContainers.Kind.Brewing. I check that CanPlace on slot 3 rejects the dirt, since dirt is not a reagent. Then I QuickMove the first three inventory slots and expect them to land by type: the bottle in slot 0, the wart in slot 3, the blaze powder in slot 4. That pins down the quick-move routing and not only manual placement.

After a "wait 1230" input, I read slot 0 through MinecraftProjectile.PotionId and expect "minecraft:awkward". I also expect slot 3 to be empty because the single wart is consumed. I'm assuming 1230 ticks covers both the fuel warm-up and the brew time, but I should check that against the brewing implementation. The test needs System.Linq for the Select call, so I also have to confirm the file already imports it.